Several click handlers on the main form have names that do not describe what they do, and the find popup's helper has a vague name too. That makes the form's code hard to follow. Rename them to say what they actually do, with no change in behaviour.

Today OnConfirmResetClicked commits edits and builds a message from Labels.mcm or Labels.mcn, depending on useAlternateWording, together with statusLabel.Text. OnColumnsClicked sets up a MenuTranslator. Both names come from the menu items wired to them (confirmResetItem and confirmResetAltItem for the first, columnsItem and selectColumnsItem for the second), not from the action. I rename them to OnSearchAgainClicked and OnSelectByCriteriaClicked. In the other partial, ShowPopupPanel becomes ShowFindWindow, which Ctrl+F and OnFindClicked call.

I could rename the menu item fields as well, but that touches more designer code. I leave those fields alone and only update the four Click subscriptions in the designer partial. Any other use of the old method names, such as other partials or name-based lookups, still needs a search. Bodies stay the same, so a test only needs to confirm that each menu item still raises the same handler and that Ctrl+F still opens the find popup.